Logging in fails or behaves oddly when the company name or the user name contains characters that carry meaning in a URL query, such as spaces, "&", "=", "#" or "+". Non-ASCII names, such as Chinese company names, also depend on how the request is built rather than arriving reliably. These values are placed straight into the login request and into the home page address opened afterwards, so the server can receive a truncated or wrong name. Users with such names should be able to log in and reach their home page for every role, just as users with plain names can.

The login handler builds its request URLs by joining strings. For the ordering client (picker.SelectedIndex == 0) it calls GetHyLogin. For the other roles it calls GetLogin with a JiaoSe parameter taken from the picker index. After a reply containing "登录成功", it builds a homeUrl for Wap, WapUser, WapShy or WapCk, depending on the role, and pushes a HybridWebViewPage with that address. In every one of these URLs, entryCoName.Text.Trim() and entryUser.Text.Trim() go in raw. The password is sent as an MD5 hex string made lowercase, so it is already URL-safe.

That raw insertion is the cause. A company name like "A&B" ends CoName at the ampersand and starts a stray "B" parameter. A "#" cuts off the rest of the query, and a "+" or space may be read as something else by the server. Chinese names are sent unencoded, so how they arrive depends on how myFun.Get and the web view handle them. The fix is to percent-encode each user-typed value where it is placed into the query.

I'll use Uri.EscapeDataString rather than a helper such as HttpUtility.UrlEncode. EscapeDataString is part of System in every target, so it needs no extra reference in a Xamarin.Forms project. It encodes each piece as a data component, and it writes spaces as %20 instead of "+", which the ASP.NET side decodes as intended. I'm not encoding the whole assembled URL with something like Uri.EscapeUriString. That would leave "&" and "=" inside the names untouched, and those are exactly what break the query. The hash and the JiaoSe index stay as they are, because their values are already safe.

The value stored in Application.Current.Properties["AppCoName"] must stay the plain trimmed name, not the escaped one. It is shown to the user and probably reused elsewhere, so encoding it there would lead to double encoding later. Only the copies inside URLs get escaped. Each homeUrl must use the same encoding as its login call. Otherwise the server could accept the login and then fail to recognise the same user on the home page.

The same pattern exists in the registration screen. UserReg and SendMsg put edCoName.Text.Trim() into the query raw, so CoName needs escaping there too. The Tel value is left as typed. The company-name length check in that file is also wrong. It rejects names of length 2 or less while the alert says "单位名称不少于2个字", so it should reject only names shorter than 2. Other places that build URLs from typed text probably need a look as well.

For tests, the URL building is easiest to check by asserting on the strings produced. A company name with "&", "=", "#", a space and Chinese characters should come out percent-encoded in the CoName value of both the login URL and each role's homeUrl. A test should confirm that AppCoName keeps the unencoded name, and that UserPass and JiaoSe are unchanged. For a plain ASCII name the URL should be identical to before. On registration, a two-character company name should now pass the length check.